Each test fixture that gives the screens a fresh database (Cadastros, Movimentações, Manutenções, Equipamentos, Relatórios) repeats the same setup by hand. It creates the database, builds a SistemaPrincipal session for administrator user 1, offers a first-value query helper and drops the database on dispose. These copies have already drifted apart. I want that shared setup in one place, so each fixture only adds what is particular to it, such as the Manutenções folder for photos and conexao_db.ini.

The Manutenções fixture today implements IDisposable on its own. It creates its database through BancoTeste.CriaBanco("manutencoes") in a field initializer and fills a Sessao by hand with the tipo de sistema, Firebird server, the connection and user 1 as administrator. Its CaminhoApp points to a temporary folder of its own. It also has its own Valor helper, and Dispose drops the database and then deletes that folder. The same block sits almost unchanged in the other fixtures. Cadastros is the one that has drifted: it builds the user differently and has an Id helper in place of Valor. So I am moving the common part into an abstract base. It takes the database name, creates the database, sets the session with CaminhoApp pointing to the temp path, provides Valor and has an overridable Dispose.

Manutenções is the case that needs care. The base constructor runs first and sets CaminhoApp to the temp path. This fixture then has to overwrite it with Pasta & "/" before it writes conexao_db.ini, because ExecutaBackup reads the file from there. Pasta is a field initializer, so it is set right after MyBase.New returns and before the rest of the body of New runs. Dispose has to override the base, call MyBase.Dispose to drop the database, and only then delete the folder. Callers of Valor keep the same signature. Callers of the Cadastros Id helper probably need a look. A test should show that the backup still finds the ini file under Pasta and that both the database and the folder are gone after disposal.